After a flick on a button, the next ordinary tap on that same button can fail to register as a click. This happens when the pointer never re-enters the button in between. A fresh press should always start clean, so that every tap after a flick clicks normally.

Right now `mPointerFlick` is one of the checks that decide whether a release counts as a click. The up handler fires the click only when `mPointerFlick == FlickDirection.None` and `IsPointClick` succeeds. The comment there says the flag resets only when the pointer enters a button again. So if someone flicks and then presses the same button again without an enter event in between, the stale flick direction is still set and the release is swallowed. That is likely on touch, where enter may not fire again between two presses in place. The fix is to clear `mPointerFlick` to `FlickDirection.None` in the down handler, next to the existing `mPointerOut = false` reset, before `onDown` runs. That way each press starts neutral, and flick detection during the drag can still set it.

I'm keeping the reset on enter as it is. I'm not trying to reset on pointer up instead, because the up handler reads the flag to decide on the click. I'll also update the comment to say the flag resets on press or enter. A test should cover flick, release, then a tap on the same button: that tap must invoke the click. A flick release by itself must still not click.